The point-range bounds and option on this component's class are exposed as separate get_ and set_ methods. In C# this forces awkward calls such as get_currentPointRangeAtLeast() and set_currentPointRangeAtLeast(ref x), and the setters even need a writable variable to pass a constant. The class should instead present currentPointRangeBetween_Lower, currentPointRangeBetween_Upper, currentPointRangeAtLeast, currentPointRangeAtMost and currentPointRangeOption as ordinary read/write properties, matching the interface it implements. Each must keep its current DispId so that late-bound and COM callers still see one property per id.

Right now the class declares each point-range value as two virtual extern methods. Each method is marked InternalCall with MethodCodeType.Runtime. The getter and setter of a pair carry the same DispId, for example 1745027076 for currentPointRangeBetween_Lower down to 1745027072 for currentPointRangeOption. The setters take their argument as an [In, Out] ref parameter. The summary comment already says each getter and setter pair is one COM property, but the C# surface does not show that. Callers see two unrelated methods and need a ref local just to assign a value.

The interface this class goes with is being reworked at the same time. Its five pairs become read/write properties with the accessors marked InternalCall. The class members are virtual extern and must line up with that interface, so they should become properties too. If they stay as methods, the class would probably no longer satisfy the interface and would not compile. So I will declare each one as a public virtual extern property. I will keep the DispId on the property itself and repeat it, along with the InternalCall/Runtime MethodImpl, on the get and set accessors. The accessors still compile to get_ and set_ methods, so the metadata names that other comments refer to, such as set_currentPointRangeBetween_Lower in the note on the "Quietly" setters, do not change. Those Quietly setters keep their own DispIds, so they remain separate calls.

I could instead leave the methods and add thin wrapper properties that call them. That would leave two ways to reach the same DispId and would still break the match with the interface. Marking the existing methods SpecialName, as the dFontScaleFactor declarations once did, only hides them from C# without giving real property syntax. A direct property declaration is the form the sibling files are moving to, with dFontScaleFactor and the new read/write properties on the other interface. It is also the form a type-library importer uses for propget/propput pairs.

The part I need to check is the setter signature. The old setters took the double or POINT_RANGE by reference; a property setter passes its value by value. That changes how the argument is marshalled on the put call. I need to confirm against the component's type library that the propput parameter is a plain value and not a by-ref one. If it is by-ref, the new declaration would pass the wrong shape. Dropping the explicit MarshalAs(UnmanagedType.R8) on the double setters should not matter, since R8 is the default for double. POINT_RANGE is an enum and should marshal as its underlying integer either way, which I still want to confirm.

Every caller that uses get_currentPointRange…() or set_currentPointRange…(ref x) has to move to property syntax. The compiler will flag these. Code that reaches these members by reflection on method name, or through late binding by name or DispId, should keep working, because the accessor names and ids stay the same. I will also drop the stray blank line after the option property so the next method follows directly, as in the rest of the block.

For tests, reflection should show that each of the five members is a property with both accessors. The property and its two accessors should all carry the same DispId, and the numbers should be unchanged. A round trip against a live instance should pin down the marshalling: set each bound and the option through the property, read it back, and also read it through IDispatch by DispId. Setting a value through a Quietly setter and reading it through the property would confirm that the two paths still reach distinct calls.